Several proxy features fail today. A generic class opened for static use keeps no type, so its static members cannot be called. Asking an enumerable for an iterator fails when its GetEnumerator is only an explicit interface member, as with methods written with yield return. Asking a plain (non-container) .NET control for the next tab stop while already inside it takes the focus again instead of reporting that there is no further stop. All three should work so that host code can use these types and controls normally.

In the generic constructor of LpDnpClassInstance, the class type is looked up and closed over the generic arguments only inside the Usage.Instance branch. With Usage.Static, both mClassInstance and mClassType are set to null, so later static calls have no type to reflect on. The simplest fix is to do the lookup before the branch, still throwing if the type is not found and ignoring case, and in the static branch keep the constructed type in mClassType while leaving the instance null. The instance branch still takes its type from the created object, as before.

For CreateIterator, mClassType.GetMethod("GetEnumerator") returns null when the method is implemented only explicitly, as in a compiler-generated yield iterator, and the following Invoke then fails. Rather than searching the interface map, I fall back to IEnumerable's own GetEnumerator MethodInfo, which can be invoked on any implementing object. The collection handler in the other file needs the same fallback for Current and MoveNext on the returned enumerator, because a yield iterator implements those explicitly as well.

In FindNextControlByTabStop, the final else branch focuses a non-container control no matter what. It should do that only when enteringDotNetControl is true. Otherwise focus is already inside and there is no further stop, so found stays false and tabbing leaves the control. The tests should pin down several things. A static Box<string> reports its generic types and answers Describe. A yield-based Sequence reads back 1 and 2. A TextBox returns true when entering and false in both directions when not entering.